A group-detail report that runs over several pages, whose form holds the register number field REP_KS, does not repeat the register-number row in the page footer of each page. Every page of such a form should carry that row, as the other report layouts do.

BuildGroupDetailReport takes _RepKSFooterPageRow by value. It is a reference to a ReportDataRow, so if the builder assigns a fresh row to that parameter, the caller's field this._RepKSFooterPageRow never sees it. The group-detail branch of the caller passes the field in and then probably relies on it later to put the REP_KS row into each page's footer. Because the builder's assignment is lost, that footer row stays null or stale. pageHeaderRows and pageFooterRows are already passed by ref for the same reason. The simplest fix that fits that pattern is to make the parameter ref too, and pass ref this._RepKSFooterPageRow at the single call site. Returning a tuple or adding an out value would work, but it breaks with the existing style.

Other callers of BuildGroupDetailReport, if any exist, will need to be checked and updated. A test should build a two-page group-detail form whose last row is a ReportDBCell on REP_KS. It should then assert that the report has more than one page and that page 1 has a pageFooter row whose first cell is that DB cell.